The end-of-level settlement (jieSuan) and the endless-mode result screen (FightResult) label each dropped item with the wrong quantity. Each drop should display its own count rather than the total number of distinct drops. Players see wrong loot amounts whenever a level yields more than one kind of item.

Both result views fill each drop slot's number label with ZombieDeadManager.Ins.itemStore.Count. That value is the number of distinct entries in the store, not the quantity of that item. With a single drop of quantity one the two happen to match, which is probably why the existing settlement test passes: its only display check is that drop1 contains num "1". Once there are two different items, every slot reads "2". The fix is to use the entry's own num, indexed the same way the icon lookup already is: itemStore[k] in jieSuan and itemStore[j] in FightResult.

In the level-4 settlement test I'll register a grenade (Def.shoulei, num 1) through ItemCount alongside the fat zombie's health pack. Then I'll assert that drop2 shows num "1" twice, and that after Game.Restart both items are credited once. The endless test should check that every label under FightResult/items/1 reads "1".